The console host that drives the game from text commands can run frames, press keys, click and quit, but it cannot enter text. Anything that needs typed input, such as a text field, cannot be driven from a script. Add a "type <text>" command that enters the given text in one frame.

Today the command loop splits each line into words and handles a frame count, "key", "click" and "quit". Anything else falls through to a usage line listing those commands. There is no way to send characters, so typed input cannot be exercised.

I'll add a "type" branch that needs at least one word after the command. It hands the rest of the line to EngineHost.Type and then runs one frame so the input is consumed. I take the text from the raw line after "type " instead of joining the split words, because joining would lose repeated or odd spacing in the text. One edge case: IndexOf("type") finds the first occurrence. That is always the command itself, leading whitespace or not, since the branch runs only when the first word is "type". EngineHost.Type has to exist, or be added, so that it queues the characters for the next frame. The header comment and the usage line both have to name the new command. A test should show that a typed string reaches the input in that frame, spaces included.